When a purchase is registered against an existing payment order, the cheque issued for that purchase is not linked to that payment order, although the purchase row and the order's balance are updated. Registering such a purchase should link its cheque to the chosen order, the same as for a new order.

In the branch that reuses an existing order, the code sets NROORDEN on the COMPRAS row to nroordenpago and subtracts total_compra from SALDO in ORDENPAGO. It never sets num_pagogastos, though. The other branch builds an INSERT INTO ORDENPAGO for a new order. The later step that writes the ORDENPAGOCHEQUE row for the cheque probably reads num_pagogastos to choose the order number. In the reuse path that variable is still unset or stale, so the cheque row ends up with the wrong NROORDEN, or none.

The smallest fix is to assign num_pagogastos = nroordenpago inside that branch, so the code after it behaves the same in both branches. I still need to check how the new-order branch sets num_pagogastos, and check that nothing between here and the cheque insert overwrites it.

A test should register a purchase against a known order. It should check that COMPRAS.NROORDEN and the reduced saldo are right. It should also check that the ORDENPAGOCHEQUE row joined through COMPRASCHEQUESEMITIDOS.CODDEBITO carries that same order number.